Saving a task in WorkgroupShare's SQL provider fails when the task has no name, or no owner or folder. After the insert, the provider looks up the new row's ID by matching on owner, folder and name. A null value never compares equal in SQL, so the lookup finds nothing, and reading the result back as an integer breaks the save. A task with an empty name is a normal case. It should save without error, and reading it back should return a null name.

After inserting a task, the provider runs the command built by createGetIdCommand, `select max([ID]) from Tasks where (Owner = ? and Folder = ? and Name = ?)`. It binds task.OwnerId, task.Folder and task.Name through Source.SetOptionalParameter and casts ExecuteScalar to int. With ANSI null semantics, `Name = NULL` is never true. So for a nameless task, max returns NULL, and the `(int)` cast probably throws. The same happens for a null owner or folder.

ODBC parameters are positional `?` markers and cannot be reused by name. So I make each comparison null-tolerant in the form `col = ? or (? is null and col is null)`, and bind the same value twice. The GetIdParameters enum grows a companion entry after each of Owner, Folder and Name. Each companion is declared with the same OdbcType as its partner and receives the same value, so the ordinals stay aligned with the marker order. I could instead build the SQL text per call depending on which values are null. That would drop the cached prepared command and scatter branching logic, so the doubled parameter is simpler. I'm assuming SetOptionalParameter writes DBNull for a null value. That needs a look, because the `? is null` branch depends on it. Cases where every field is set still match exactly as before.

For the test, the existing scenario can add a task with a null name in the same folder and assert that GetItem on the returned Id gives a null Name. That covers both that the save no longer throws and that the ID lookup finds the right row.